Quitting a game while the world is still loading ("Preparing..." overlay) does not get the player back to the menu, because the quit path assumes the ambulance already exists. The quit flow should work at any point during loading, return to the Menu scene and leave time running normally. Related rough edges also need tidying: a failed reward response is silently ignored, the patient draw can hand back a patient that fails its own checks, and a pending fade-in can outlive the manager.

In the quit-confirm handler I set `_vim.GetComponent<Rigidbody>().isKinematic = true`, and `StartExit` adds `_vim.TravelDistance` and `_vim.GetFuelConsumed()` to `Stats`. While the world is still loading there is no vehicle yet, so `_vim` is null, and the quit path probably throws before it reaches the scene change. I'll guard both uses with a null check rather than deferring quit until loading ends. The rest of `StartExit` (play time, `LoadAdOnLevelLoad`, hiding `QuitConfirm`) still applies without a vehicle. The depot line after the kinematic call reads `GameData.GetVehicle(_local.VehicleID)` and not `_vim`, so it can stay as is, though it is worth confirming that the vehicle ID is set that early.

Leaving mid-load also leaves timers behind. The cleanup already cancels `_resourceTimer`, so I'll cancel and null `_fadeInTimer` there too. Otherwise a fade-in scheduled during loading could fire against a torn-down scene, and it could be what leaves the time scale altered. The test should drive a new device to the "Preparing...50%" overlay, press Escape, confirm quit, then assert the active scene is "Menu" and `Time.timeScale` is 1.

Two smaller fixes go along with it. The reward response handler does nothing when the response is not a success, so I'll add an else branch that calls `HandleResponseError(r)` and surfaces the error like the other handlers. In the patient draw, the loop breaks after 100 draws and returns whatever the last draw gave. That can be a patient that is unavailable or in a visible cell, as the comment itself admits, not just null. Returning null when the cap is hit means the result is either a patient that passes its checks or null, and the comment should say so. Callers must already handle null from an empty catalogue, so they should cope, but each caller still needs a look.